If a user enters their date of birth while the app's first campaigns sync is still waiting on the server, the campaign triggers end up missing. A cue heard afterwards then adds nothing to the basket. Activation during that first sync should leave the triggers registered, just as it does when activation comes after the sync.

HandleCampaignsFilteringAfterActivation does its work with no lock. It filters campaigns.Values with the old age and, if isTriggersRegistered is false, sets the flag and registers triggers for that list. It may also migrate and then refilter with the new age. SynchCampaigns, by contrast, runs under _padLock. So activation can run while the first sync is in flight and set the flag against a campaigns map that is still empty or stale. The sync then probably sees the flag already set and skips registration, leaving the fresh campaigns without triggers. I will wrap the whole body in _padLock, so activation waits for the sync and sees the campaigns it loaded. _padLock1 alone is not enough, because it guards only the registration step and not the filtering and flag checks around it. I will also update the _padLock comment to say it covers this.

The test delays the campaigns response, waits for the getCampaignsUpdate request, activates with age 30, waits for the sync, sends ID_EVENT 4711 and expects content 7201 in the basket. It should fail without the lock. The harness reset also needs to remove the network listeners that are still registered. The poll thread never ends, so listeners left over from a previous app would otherwise hear the next app's changes, which probably makes a test like this flaky.